The launch-checks tests check the daily ticket reset on a new server day, but the special-missions tests already cover the same rule. Keeping both doubles the upkeep and can leave two copies that disagree. The launch tests also sleep on every polling step while they wait for the game server, which costs real time without making them any stricter. I want the daily-reset check to live in one place, still covering a new day that falls across a month's end. The launch tests should wait on the server without sleeping, and should let a fixed span of time pass in a plain way.

Right now `WaitServer` wraps every condition in a lambda that sleeps 2 ms before checking it, with a bound of 60. The `Launch` helper boots the game, sets `GameServerStandIn.Time`, marks the player as returning, sets `PrefData.LastOpenTime`, zeroes the Forest special tickets and waits until something is shown and `LastOpenTime` matches the expected value. `Job02_DailyTickets_ResetOnNewServerDayOnly` uses that helper to check two cases. A launch on the same day gets no tickets. A last open of 2024-02-29 22:00 against 2024-03-01 10:00 gets `GameConfig.SpecialGiveTicket`. The special-missions suite has its own `Job06_DailyReset_OnNewServerDayOnly` that checks the same rule through the home screen and also checks today's purchase count.

I'll drop the launch-side test and its `Launch` helper and let the Job06 test carry the rule. I'm moving its reference time to 2024-03-01 10:00 so that its day-before case crosses from February into March, which keeps the month-end coverage I'm removing here. The wait for `ServerSetting` moves into Job06's `ToHomeAtLevel3` with a bound of 60, so every test that reaches the home screen waits for the real request. The buy-tickets test then no longer needs to pass a setup callback there.

`WaitServer` becomes a plain `Play.Until(cond, 60f)`. The offline test's loop that slept and always returned false was only a roundabout way to let time pass, so it becomes `Play.Seconds(3f)`. The one thing I still need to check is that `Play.Until` gives a real request enough time to finish without the sleep. Job06 now depends on exactly that. The offline test should still find nothing shown and no Forest tickets after those 3 seconds. The Job06 test should pin down both of its cases: the day before gives `SpecialGiveTicket` tickets and resets the purchase count to 0, and two hours earlier on the same day gives 0 tickets and keeps a count of 2.